The force-influence code on the force ball and force gate is harder to read than it needs to be. The static field that holds the Squid-layer bitmask is called `layer`, which suggests a layer index and not a mask. Both influence methods also copy the radius through throwaway locals with unclear names such as `mx` and `zOfSensors`. In the gate, a double-precision pi is cast back to float. I want these cleaned up so the radius and mask read plainly, with no change in behaviour.

In ForceBall, `Awake` sets the static `layer` to `1 << LayerMask.NameToLayer("Squid")`, and `Physics.CheckSphere` later uses it as its layer-mask argument. The value is a bitmask, so naming it `layer` invites someone to pass it where a layer index is expected, or to shift it a second time. Renaming it to `layerMask` fixes that. Its two uses are the assignment in `Awake` and the `CheckSphere` call. It is private static, so nothing outside the class should reference it, though a quick search is cheap. The comment that it is rewritten by every ball's `Awake` still holds.

`GetInfluence` computes `mx = 0.5f * localScale.x` and copies it into `maximum`. I fold these into one `maximum`. I also return `Mathf.Cos(angle)` directly and drop `retVal`. The early return on squared distance and the cos mapping stay the same. ForceGate has the same pattern. I rename `zOfSensors` to `radius`, since its comment already describes a radius equal to half the x scale. I keep `range` because the closed state enlarges it by 1.1. I replace `(float)Math.PI` with `Mathf.PI`. Both are single-precision pi after the cast, so `radians` does not change. If nothing else in that file uses `System`, that using directive could go, but that needs a look.

This is a pure refactor. A test could pin `GetInfluence` for both classes at the centre (1), beyond the radius (the early-return value), and at half the radius (about 0.707). It could also confirm that the gate's closed-state 1.1 radius and its full-influence band are unchanged.